In the credits epilogue, each text block fades out over a fixed half second written directly into the credits code. End-screen text sequences already have a shared fade time, so this one can drift from it. The epilogue fade-out should use that shared fade time.

Right now `EpilogueSequence` sets each block's text and fades it in with `CrossFadeAlpha` over `block.duration`. It then waits that same duration, fades out over a literal 0.5f, and waits 1 s before the next block. The 0.5 is a magic number. `EndScreenTextSequencePart` already exposes a `FadeTime`, and I expect other end-screen sequences read it. If someone tunes that value, the epilogue would silently keep its own. I could add a per-block fade-out field or a local constant in `CreditsUI`, but both would keep two sources of truth. Reusing the existing `FadeTime` is the smallest fix. Before relying on it, I still want to confirm what value it holds.

The summary comment on `EpilogueSequence` mentions "0.5 s", so it needs updating too. The 1 s wait between blocks stays as it is. If `FadeTime` is ever longer than that second, the next block's text would swap in while the previous fade is still running, so that is worth checking. A test should pin down three things: the fade-out duration matches `EndScreenTextSequencePart.FadeTime`, the 1 s gap is unchanged, and an empty sequence still finishes at once.